The origin-unchanged check in the pattern registration code wraps its two comparisons in redundant, unevenly nested parentheses, so it is hard to read and looks like it might be grouped wrongly. It should be written plainly, with the same behaviour, to match a similar cleanup in the ini-path dialog.

When m_flag is set, the code checks whether the stored m_point_X and m_point_Y still equal the CenterMark coordinates of OverlayPatternRegist. If both match, it moves the center mark to the RegistRect start point. The condition gets the right result, but the parentheses are lopsided: the X comparison sits inside a doubled pair and the Y comparison inside a single pair, joined by && with no space after it. A reader has to count brackets to confirm that both equalities are simply ANDed.

In C#, == binds tighter than &&, so every one of those parentheses can go. The result is two equality tests joined by &&, still split over two lines, with no change to evaluation order or short-circuiting. I'm dropping the parentheses instead of adding more, because the same cleanup is happening in the dialog's path-length check and the two places should read alike. Nothing else depends on this. A test that pins down the behaviour should confirm the center mark is replaced only when both X and Y are unchanged.